The service-control code that stops and restarts "SAP BW Precalculation Service Apollo" tests status with a negated equality, written as !(status == Stopped). That form is harder to read than it needs to be. It should read plainly as a "not stopped" check, and the stop/restart behaviour should stay exactly as it is.

In both places the code creates a ServiceController for the Apollo precalculation service. One is a loop that calls Stop and waits up to 60 seconds for Stopped, repeating until the status is Stopped. The other stops the service only if it isn't already stopped, and a timeout there skips the start. Both conditions wrap an equality comparison in a logical negation. That is the same as a direct inequality on the ServiceControllerStatus enum, so rewriting it with != changes nothing at runtime. It just reads more directly.

I'm not extracting a helper or reworking the loop, because this is a readability cleanup and I want it to stay a pure rewrite of the condition. The surrounding try blocks, the timeout, and the start-after-stop comment stay untouched. Other files probably get the same style cleanup, and those still need a look. No new test is needed beyond confirming the stop/restart path behaves as before.